When a matching-success result carries the other player's accessories, the list isn't being picked up reliably. The code checks for the accessories key as if it held a dictionary, but the value is a list. Accessories should be loaded whenever the key is present.

In MatchingSuccessDto, the constructor checks the accessories entry with JSONParser.GetDictValDic before calling GetDictList<TAccessories> on the same key. The existing comment admits the mismatch: presence is tested as a dictionary, but the value is read as a list. If GetDictValDic returns null for a value that isn't a dictionary, which I expect it probably does, then otherTAccessoriesList never gets filled for a valid list payload. I still need to confirm that behavior in JSONParser.

My fix is to test presence with GetDictValObject. That asks only whether the key exists with a non-null value and makes no assumption about its type, and the list read that follows stays the same. I prefer this to guessing at a list-typed getter. I'll replace the comment so it matches the new check.

A test should cover three payloads, each checking that otherTAccessoriesList gets the right value:
- A real accessories array, which should populate the list.
- A missing key, which should leave the list untouched.
- An explicit null value, which should also leave the list untouched.